When the scoreboard control is torn down, it stops listening to highlight and unhighlight events from the appearance view model. It still listens for font changes, clipboard copies and option changes. Because of that, a closed scoreboard can still react to those events, and the view model keeps it alive. All of these subscriptions should be released on teardown.

In the cleanup path, the control unsubscribes HandleHighlightAllRows and HandleUnhighlightAllRows from _appearanceViewModel. Then it stops _timer, and a comment there says this is so no tick runs after closing. The view model also raises ChangeDGVFont, CopyToClipboard and ScoreboardAppearanceOptionsChanged. The control probably subscribes HandleChangeFont, HandleCopyToClipboard and HandleScoreboardAppearanceOptionsChanged to those wherever it wires up the other two, but the teardown never detaches them. As long as the view model lives, it keeps a reference to the disposed control, and those handlers can still run against a grid that is already gone.

The fix is to add three matching -= calls next to the existing ones. I'll use the same delegate types: the view model's ChangeDGVFontEventHandler, its CopyToClipboardEventHandler, and plain EventHandler for the options-changed event. Each must pair exactly with its subscription, or removal silently does nothing. I still need to check the subscription site and confirm that every += now has a matching -=. A test should dispose the control, then raise each of the three events, and assert that none of the handlers runs.